A tag's brackets can be set to a single character through the brackets command, and the value is saved as given. The rest of the formatting does not honour it. In chat, anything other than exactly two characters is treated as wrong: it logs a "Brackets string … is incorrect" warning and shows the default "[]". Formatting a single tag, as for the command's "Your tag now" reply, expects a second character. A one-character bracket such as "|" should appear on both sides of the tag, both in the reply and in chat, and should stay stored as the single character.

When a tag is visible, the chat formatting path starts with '[' and ']' and replaces them with the tag's Brackets only when the string is non-null and exactly two characters long. Any other length logs the warning and keeps the defaults. FormatSingleTag and its size variant pass tag.Brackets[0] and tag.Brackets[1] straight into AddTagFormatters, so a one-character string fails on the second index. The commands accept one or two characters, and these two code paths do not match that.

The smallest fix is to read the closing bracket as the last character rather than the second. With two characters, Brackets[^1] is the same as Brackets[1], so existing tags render exactly as before. With one character, the first and last are the same character, so it stands on both sides. In the chat path, the length check becomes "1 or 2" so that single characters pass instead of falling back. I could instead double the character when the command stores it. But that would change the saved config, and a single-character value already in the config would still fail. Reading first and last keeps the stored value as the user typed it. The doc comments on FormatSingleTag and the chat check need to describe the new rule.

A null or empty Brackets still falls back to "[]" in chat. FormatSingleTag still indexes Brackets directly, so it depends on the value being at least one character. The test should set "|" through TagsTagBrackets and check three things. The reply must show "|" on both sides at the sized output. The chat output from ReturnFormatedTags for a member must show "|" on both sides at the tag's own size. The stored Brackets must remain "|".